When a recipe cell is dragged out of a feed window's recipe panel, the open feed window never learns that the drag started or which item it is, or when it ended. It therefore cannot apply the recipe to entities under the finger or pay its queued items at the end. The drag start and end need to reach the window.

Today OnBeginDrag sets dragging to Active && Draggable and shows the hint when that is false. Otherwise it does nothing beyond the local flag. OnEndDrag clears dragging, resets the position and hides the hint. Nothing outside the cell hears about the drag. The feed window subscribes to the start and end events when it opens and unsubscribes when it closes. Its handlers need the dragged item's id at start and a signal at end, so the cell has to raise them. A static event hub keeps the cell from knowing about any particular window. That beats looking up UIFeedBase.CurrentFeedWindow from here, because the cell is generic and its feed window may not be open.

I raise the start event only in the branch where dragging is true, passing myId. At end I raise it before clearing the flag, and only if dragging was set. That way an inactive cell that only showed a hint never sends an unmatched end. The events are null-checked, so no listener is fine. A test should check that start carries myId, and that an inactive or non-draggable drag raises neither event.